The test that has an administrator view the user, device and system setting pages writes a device row straight into the database with a fixed DeviceID of 35001 and only a name. That skips how the application really adds a device. It can also collide with an existing row or a parallel run. The test should create its device the way the Add Device window does, under a name of its own.

Today the test first deletes any device with DeviceID 35001. It then inserts a bare row with only DeviceID and DeviceName 'StartTests', and deletes it again by that fixed id in the finally block. A hand-written row like this may lack what the application's own add path fills in, probably the device group link and the defaults. So the pages are exercised against data the program would never produce. The fixed id also risks clashing with a real device or with a concurrent test.

I'll call AppLib.Data.Function.InsertDevice_WithDeviceGroup with an address, port 4370 and the terminal defaults that wAddDevice's Add uses. The name gets a short Guid suffix so it stays unique, and I'll keep the id it returns. Cleanup then deletes by that id through a parameterised command rather than a literal. The upfront delete becomes unnecessary because the id is no longer fixed. The other tests get the same treatment. The assertions should still show that a device is seen on the device page, now one created through the real add path.